FbxProperty.Modified does not reliably report whether a property's value has been changed: a property whose value was set reads as unmodified. Modified should reflect real changes only. Querying EnumCount or SrcObjectCount on a property that lookup did not find should quietly give zero.

The test asserts that found.Modified is false after copy.CopyValue(found), while copy.Modified is true. That only holds if the wrapper reports the flag incorrectly. found is probably written to earlier in the test. If so, the honest answer is true, and the current expectation is encoding the faulty behaviour. I want Modified to answer from the property's real modified state, and the test should say so. It should also guard against the opposite failure, where Modified reports true for everything. An untouched sibling, TargetType on the same table, must still read false.

The second concern is a property that does not exist. FindProperty("NoSuchProperty") returns an invalid handle. Calling EnumCount or SrcObjectCount on it should not fault and should give zero. The test should pin that their sum is 0. The binding for those members probably needs a look so an invalid handle yields zero.